The player controller used in the how-to-play tutorial is cluttered with redundant noise. It casts the player's grid position to float by hand every time it tells the bot where the player is, and it stores the respawn delay in a throwaway local. I want this tidied for readability with no change in behaviour, matching the same cleanup elsewhere in the project.

Three places update PlayerTwoBotController.playerPos when botEnabled is set: after the player moves and finds a trophy, after colorFloor, and in spawn. Each one builds a Vector2 from currentX and currentY with explicit float casts. Those casts do nothing, because the values convert to float implicitly when passed to the Vector2 constructor. They are probably ints, and I should confirm that before I drop the casts. I could pull the three updates into a helper, but that goes beyond a cleanup. I will simply drop the casts and keep each call where it is.

The death path sets spawning to true, then assigns 3f to a local named temp2 that is used only once, in Invoke("spawn", temp2). I will pass 3f to Invoke directly. The respawn timing stays the same, and the earlier Invoke("canShoot", GameCons.arrowCooldown) call is not touched.

A test should check that the bot still gets the same playerPos after a move and after a respawn, and that respawn still happens three seconds after death.